The test helpers can click a named button, but they cannot get at the rest of what the new UI tests need. Those tests cover Step 2 adding .nsf files, Outlook .pst migration, and the main form's menu items. They have to reach private members such as the file dialog and the menu items, find unnamed controls on popup forms, and pick files in an open dialog the way a user would. Saving the domain setting also needs to reliably reach the config file.

Today the support class can only find a control by name with a recursive search and click buttons by name. That is not enough for the new tests. The product-key popup and similar forms have controls the tests want by type, not name: the first TextBox, or the OK button by its text. The file dialog and the menu items like activateProductToolStripMenuItem and exitToolStripMenuItem are private fields, not children in the Controls tree, so the name search cannot reach them. I am adding three helpers. A recursive All(parent) yields every nested control. Field<T> reads a field by name through reflection and walks up BaseType, because fields such as the dialog ones probably live on a base class rather than the concrete type. PickFiles types the quoted file names, joined by spaces, into the dialog's file name box and presses its open button. That mimics a user choosing several files while the dialog is showing. The file needs System.Reflection and System.Linq in scope, which I still need to confirm.

SaveDomain currently calls config.Save with only ConfigurationSaveMode.Modified. I am passing forceSaveAll as true so the Releam setting is probably written out even when the configuration does not see it as changed. A fresh start followed by SaveDomain should then always leave the domain in the file. The Step 2 test pins this down by checking that txtDomainName shows the saved domain.